In ActionDecorationFacility, every method that works with the playing-avatar slots names its local variables `num` and `num2`. That makes it hard to tell whether a value is a slot position, an entrance tile index, or an index into avatarPositions. The difference matters because the code clamps a missing slot (-1) to 0 in some places and not in others. Please give these locals names that say what they hold, so the slot-handling logic is easier to review. Behaviour must not change at all: this is a readability cleanup only.

The facility keeps a fixed array, playingAvatarIDs, of nullable ints. Each index is a slot a character can occupy. When a character appears, the first null entry is found with Array.FindIndex and filled with the avatar id. When it leaves, the entry matching control.Id is cleared. GetGridPoint, GetVertexProperty and the reparenting method all look up the same index again and use it to pick an entrance tile, a vertex property, or an avatarPositions entry. Every one of these results is stored in a local called `num`. In GetGridPoint, the clamped result goes into `num2`.

Those names hide the one thing a reader needs to track: whether the value is still the raw slot, which may be -1, or has already been clamped into a valid range for some other array. In GetGridPoint, the raw slot is clamped to the bounds of entrance.LocalTiles and becomes a tile index. In the reparenting method, the same variable is reassigned to its clamped value against avatarPositions. GetVertexProperty passes the raw, unclamped slot to vertexes.GetProperty. With everything called `num`, that asymmetry is easy to miss. I plan to call the FindIndex result `slot` everywhere and the clamped entrance index `tile`.

I considered pulling the repeated FindIndex lambda into a shared helper, since it appears four times with the same predicate. That would go beyond a rename and change the code's shape, and the task asks only for clearer names. I also considered adding clamping in GetVertexProperty so the three lookups match. That would change behaviour: what GetProperty does with -1 still needs a look, and it belongs to a separate decision. So I am keeping the control flow and every clamp exactly as it is. In the reparenting method, I keep reassigning `slot` to its clamped value rather than adding a new variable, which stays closest to the current code.

The edge cases are the ones the existing comments describe. When no slot is free, the character still appears but holds no slot. Later lookups then return -1, which GetGridPoint and the reparenting method clamp to 0. The renamed code must keep these paths identical. The lambdas capture `avatar`, `control` or nothing, and renaming the outer locals does not affect those captures. Each local is declared in its own method, so reusing the name `slot` across methods causes no conflicts. No other file needs to change because nothing public is renamed.

There is no new behaviour, so tests should pin down the current behaviour and confirm it survives. A character should take the first null slot. Leaving should clear only that character's slot. A character that appears while all slots are full should resolve to entrance tile 0 and avatarPositions[0]. GetVertexProperty should receive the same index it received before. If such tests exist, they should pass unchanged. A compile plus a quick in-game check of placement and leaving would cover the rest.